When a guardian is at or reaching its level cap, the level-up Exp bar animation misbehaves. Experience past the cap can divide by zero or keep cycling the bar. At the cap the bar should stay full, and overflow experience should stop at the cap.

The method levelupPercent builds a list of bar fill fractions. It derives currentLv from ToLevel on the current exp and measures progress against the span between ToExp(currentLv) and ToExp(currentLv + 1). The comment already warns that a zero span divides by zero. That zero span is probably what happens past levelcap, where ToExp probably stops growing. Nothing clamps the level to levelcap today. So a guardian at the cap can produce a NaN or infinite percentage. An add that crosses the cap also keeps pushing "full, then empty" pairs for levels that don't exist.

I'll clamp currentLv to levelcap. If the guardian is already at the cap, I'll return just a full bar. Inside the level-up loop, once currentLv reaches the cap, I'll stop after adding the 1 and skip the 0 that would restart the bar. I'm guarding in this function rather than changing ToExp, because other callers may depend on its current values.

Tests should cover three cases:
- currentExp already at or above the cap yields exactly [1].
- A gain that crosses the cap ends with 1 and contains no later entries.
- Gains below the cap give the same results as before.